The editor job test that imports a video into the bin only checks what the file-info panel (Part3) shows after the imported file is selected. It does not check that the preview area of the bin (VisuChutier, under the screen content of the right part of the layout) also reflects that selection. I want the test to confirm that selecting the imported 3-second video makes that preview show its duration as "00:03". That way a broken or unwired preview is caught even while the file panel still looks correct.

The test currently imports the generated three-second video twice. It dumps the dialog box that warns the file "n'est pas importe", dismisses that dialog and clicks the file line in the file list. It then dumps Part3 of the file explorer and asserts it contains "3.00 Sec". After that it creates a "Videos" folder through the tree context menu, dumps the tree, and moves on to the file list context menu. The bin preview under Canvas/Layout1/TopPart/HorizontalLayout/RightPart/Content_Screen/VisuChutier is never inspected, so nothing covers whether selecting a file updates it.

The natural place to check it is right after the Part3 dump, while the selection is still fresh and before any folder is created. I am adding a second dump there rather than a separate test. The import setup is slow, and the state I need already exists at that point. The catch is that Dumps returns dumps by position, so an extra dump shifts everything after it. The "Videos" check moves from index 2 to 3, and the "ItemOfVigneteList" check moves from index 3 to 4. The "Thumb n'existe pas" assertion runs on the whole output and the chutier directory checks read the filesystem, so neither depends on dump order.

For the new assertion I match "DurationText [Text \"00:03\"]" instead of just "00:03". Including the object name means the match has to come from the duration label, not from some other text that happens to read the same. The format is minutes:seconds, and it probably comes from the video's 3-second length via PlayerJobTests.MakeVideo(3). I still need to confirm that the preview's label is actually named DurationText and that it renders in exactly that format.